On Free, the note about a finer mesh (the one-line message and the longer "Verify the numbers" explanation) says "about" twice in front of the estimated cell count. That reads as a typo in a message that is meant to explain the 100,000-cell limit clearly. Each message should give the estimate with a single "about".

FinerLine and FinerWhy each put the literal word "about" before SoloCells.About(finest). The new cell-count wording elsewhere, such as the level buttons' "Full version: about N cells", suggests that SoloCells.About now returns the approximation word along with the rounded number. If it does, these two strings print the hedge twice. I still need to check what About returns, including whether it adds "about" for every size or only for some. If it drops the word for small or exact counts, removing the literal here would leave those cases with no hedge at all.

I would rather drop the literal "about" in these two strings than make About return a bare number. Other callers, like the level buttons and probably the level note, rely on About's current phrasing. Changing it in one place keeps every message consistent. Any other caller that also writes "about" before About needs the same look. A test should check the exact text of FinerLine and FinerWhy for a typical count: the estimate appears once, "about about" never appears, and the 100,000 sentence stays unchanged. One test for each branch of FinerWhy (three or not) covers both openings.